When a modifying or cancelling (storno) invoice is queued for the online invoice upload, the queue entry gets the wrong XML operation type. The invoice-type switch copies the application's own invoice type number into the field that the NAV export reads, but the two numbering schemes are not the same. As a result, modifications and storno invoices may be built or reported as the wrong operation. This happens in every place that fills the queue from the different invoice sources. The queued type should always be the correct NAV operation for modify and storno invoices.

In this file there are four nearly identical blocks that create a change-queue row (chrow) from a source invoice row. They switch on the source's type column, which is named tipus, Tipus or TypeId depending on the table, and compare it against OperationType.MODIFY and OperationType.STORNO. Then they write the same OperationType value into chrow.InvoiceXmlType. That field is meant to hold the NAV invoice operation the XML is built for, which is the NavInvoiceOperationType scheme. Casting OperationType into it stores a number from the wrong enum, so whatever reads InvoiceXmlType later can take a modify or storno invoice for something else.

The case labels stay on OperationType, because they describe the source row's own type column. Only the assigned value needs to become the NAV enum, NavInvoiceOperationType.MODIFY and NavInvoiceOperationType.STORNO. I am not adding a general conversion helper, since there are only two explicit cases per block. Keeping the four blocks parallel also makes them easy to compare. I have to fix all four, because each invoice source feeds the same queue. Fixing only one would leave the other sources still wrong.

The default branch still assigns OperationType.CREATE. I need to check the NAV enum and the code that reads InvoiceXmlType to confirm this value gives the NAV create operation. If it does not, it needs the same fix. I should also check that the host's queue and xml commands, which take an invoiceXmlType or CREATE/MODIFY/STORNO, interpret the value in the NAV scheme. A test should queue one invoice of each source type as modify and as storno, and check that InvoiceXmlType equals the matching NavInvoiceOperationType value. It should also confirm that a normal invoice produces the create operation.